The static asset-loading helpers in the LuaFramework namespace (getSpriteByName, getTexture2DByName, getTextureByName, getPrefabByName, getSkeletonDataByName, getAudioClipByName and the material loader) carry leftover clutter. Several build an asset path and full URL from Application.dataPath that nothing reads. Some call File.Exists or check the cache and then do nothing. getSpriteByName declares a texture variable it never uses. Some local names like v2_pivot and v3_index are unclear. This clutter produces compiler warnings and misleads readers about how loading works. Tidy these helpers with no change in behaviour.

Each of these loaders except the material loader starts by building assetPath from "LuaFramework/Teldarex/" plus the name, then fullUrl from Application.dataPath. As far as the helpers' bodies go, neither value is used again. getPrefabByName and getSkeletonDataByName go further and call System.IO.File.Exists(fullUrl) with an empty body. getSkeletonDataByName also tests gameItemsCache.ContainsKey(name) with an empty body. getSpriteByName declares a Texture2D named texture set to null that it never touches. None of this affects results. It only adds unused-variable warnings, a wasted file-system probe and a wrong hint that the Teldarex folder on disk matters.

I plan to delete these dead statements and keep every branch that returns or assigns. The empty File.Exists calls are the only part with a side effect, and all they do is touch the file system. Dropping them changes only timing, not what gets returned. The empty cache check in getSkeletonDataByName is harmless to drop. I'm not adding a real cache lookup there, because that would change behaviour and it isn't the goal here. In getSpriteByName I keep the key as name plus "sprite" and drop the redundant parentheses, so cached sprites still resolve the same way.

I'll also rename a few locals so they say what they hold. v2_pivot becomes pivot in the texture-to-sprite helper. v3_index becomes dotIndex in the audio and material loaders. These are purely local, so callers and Lua bindings don't see them. I won't touch the Chinese comments, or the existing comment in the material loader warning that a name without a dot makes IndexOf return -1 and Substring throw. That edge case stays exactly as it is. Guarding it would be a behaviour change, and it deserves its own separate decision.

Nothing outside this file should need editing, since no signature changes. Still, I should look for other code that reads these locals through reflection or expects the File.Exists probe, which seems unlikely. I should also check whether assetPath or fullUrl are referenced in any conditional-compilation sections of these methods that I haven't read closely. The System.IO usage goes away with the File.Exists calls, but it's fully qualified, so no using directive is affected.

For verification, existing behaviour is the spec. Sprites created from a texture should still get a centered pivot and be cached under the texture. getSpriteByName should still hit the cache under the name-plus-"sprite" key. Texture, Texture2D and prefab lookups should still return cached entries when present. In non-bundle mode, audio and material names like "foo.mp3" should still load via Resources.Load using "foo". A test that loads one of each asset type in non-bundle mode and compares results with the current code would pin this down. The project should also compile with fewer warnings and no new ones.